When mail is sent to a parent's child customers, the rows loaded for those customers carry the ID, name and mail address but not the customer number. The sending code needs that number for each recipient, so it should be loaded along with the rest.

The child-customer query currently selects FID, FHName and FHMail from bsCust. Its parent IDs are the customer IDs from the first query. A left join on t_mailbcclist drops customers already flagged as sent (FSendFlag = 1) for this mail ID, and customers with an empty FHMail are skipped. Code that handles these rows probably expects the customer number FNo as well, and it has no way to get it. I will add t1.FNo to the select list of this query. That is cheaper than looking up each customer's number again inside the send loop. The join and the where clause stay as they are, so the same customers come back.

Adding FNo after FID shifts FHName and FHMail by one position. I still need to check that every consumer of this table reads columns by name, not by index. The batch loop is also changing so that a batch is sent only when bccAddrList is not empty. That covers a last row with no addresses collected. A test should confirm three things: the result has an FNo column, customers already sent for this mail are still excluded, and customers with no mail address still do not appear.